An updater script that leaves out device_type, or the loggers' append_log or verbosity, makes parsing throw a NullReferenceException. Leaving these settings out, or giving an unknown device_type, should keep the defaults already held in the target info objects.

Today the XmlRemoteStorageAccessInfo constructor sets name and mount path to empty strings but leaves _deviceType null. interpretRemoteStorageAccessXml calls ToLower on it, so a script without a device_type tag throws. Its doc comment even says so. XmlLoggerInfo has the same problem: its constructor is empty, and interpretLoggerXml lowercases append_log for both loggers and verbosity. An unrecognised value already leaves the target field unchanged. So the smallest fix is to start those fields as empty strings. An empty string matches no known value, so the default survives, and I avoid adding null checks at every use site.

File names stay as they are and are still copied even when null. Both doc comments need to describe the new behaviour. The test should rewrite the board script to use network as the device type and drop append_log and verbosity. It then checks that the device type is Network, that verbosity is still Debug, that append-log is false, and that the log file name still comes through.